Some parameter and local names in the editor utility code give no hint of their meaning. Examples are a decoded byte buffer called `array2` and an editor window parameter called `that`. The notice code has the same problem with a scene view called `temp`. Readers have to work out what each one holds, so these should get descriptive names. Behaviour must stay exactly as it is.

The texture loader decodes the base64 string from `ResourceData.GetRes` into a buffer called `array2`, then passes it to `LoadImage`. `DrawBorder` takes an `EditorWindow` named `that` and uses it only to call `Repaint` when the mouse is inside the rect. Neither name says what the value is. I'm renaming them to `bytes` and `window`. In the scene notice code, `temp` is always the scene view, so it becomes `sceneView` throughout `SceneNoticeWidth` and `SceneNoticeOnGUI`.

This is a rename only. No logic, sizes, colours or conditions change. Renaming a parameter in C# can break callers that pass it as a named argument, for example `that:`. I need to search the project for named-argument uses of `DrawBorder` and `SceneNoticeWidth` before I finish. If the project compiles and the notice and border still draw and repaint on hover as they did, that is enough to confirm it. No new test is needed, because the observable behaviour is meant to stay identical.